When a resolve function joins two transaction tables, the aliases land on the wrong join entries. Today that depends on the argument position of the left pair: at the first position it fails outright, and after earlier pairs it overwrites unrelated entries. The aliases should always go onto the join entries produced for this transaction-to-transaction join, whatever the pair's position.

In GenerateJoinInfo, the T_TRANS-to-T_TRANS branch writes leftDefTblAlias into ListOfJoinInfos[i - 1] and rightDefTblAlias into ListOfJoinInfos[i]. The doc comment says i is the argument index of the left pair, not a join index, so these indices have no real tie to the list's contents. With i = 0 the index is -1, which throws. With a larger i they hit whatever entries earlier pairs happened to add, which may be unrelated joins.

The fix is to address the last two entries, Count - 2 and Count - 1, since this call just appended them. I am not passing a separate join counter, because the list's own length already gives the right position and no caller has to change. This relies on the link-table path having added exactly two entries before the branch runs, and I still need to check that. I also drop the stale doc remark saying only this branch uses i. A test should run a transaction-to-transaction join as the first argument pair and again after other pairs. It should check there is no exception and that the two newest join infos hold the left and right aliases.